The 69852 digitizer is not offered as a usable device. Neither the PCIe card nor the PXIe card appears in the device registry, so users cannot list boards or run an AI task on them. Both variants should be selectable and enumerate their boards, just as the other supported cards do.

Today the static map from SupportDeviceType to DeviceConfig has entries for JalnoTia, JYPXI62206 and the other cards, but nothing for the 69852 family. Because of that, DeviceConfig.Devices has no entry for either variant, and there is no config form, task type or board lookup for them. I am adding two entries rather than one shared entry. The PCIe card (enum DradeNor) and the PXIe card (JYPXIe69852) need different PlatformType values, "PCIe" and "PXIe". Each also gets its own config form, SP task type and device-list delegate. I place them next to the similar cards and label them with the usual part-number comments.

Each entry is built around a DeviceConfig constructor that takes a list function. So the Device class needs two new GetDeviceList wrappers. Both follow the existing GetDeviceList(type, board => new XAITask(board)) pattern. The DradeNor and JYPXIe69852 namespaces, their AI tasks, the config forms and the SP task classes must exist, and that probably still needs a check. The test should pin down that each new entry's DeviceList reports exactly one board, "DradeNor:0" and "JYPXIe69852:0" respectively, in the same way as the 5113 check.